Tapping an ad button in the game does nothing: no ad plays for that button. A tap on an ad button should play the ad of the placement that button is set up for, and while the button is in its cool-down it should not react to taps.

The touch handling in TouchManager subscribes several handlers to EventManager.onClick, including settings, Facebook and navigation. None of them reacts to ad buttons, so their taps go nowhere. Every handler sees every click, so the new handler has to pick out its own buttons. Matching on elementName, as a string check would, tells me nothing about which placement to play. Looking up AdsButtonScript on the sender does both jobs: it identifies the button and gives me its placement to hand to AppManager.Instance.adsManager.PlayAds. Any sender without that component is simply ignored.

I still need to check three things. First, that the ad button does not raise clicks during its cool-down, since this handler does not check for it. Second, whether the other handlers are unsubscribed anywhere, because if so this one needs the same treatment. Third, whether the sender can ever be null. Separately, AfterShowAction in AdsManager stops sending the Watched analytics event, so I should confirm where that event is reported from now.

A test should pin down that tapping an ad button calls PlayAds exactly once with that button's placement, and that tapping any other button never calls it.